The reservation tests include a check that a guest's company which cannot be saved is reported as a warning of the booking. It simulates a lost connection by hiding a database method, so whether it tests anything depends on how the company code reaches that method. I want this unreliable test and its helper gone, so the suite only holds checks whose meaning is clear.

The test `ACompanyThatCannotBeSavedIsAWarning` builds a `SavesFail` database that derives from `global::CommonDatabase.Database`, re-lists `ICommonDatabase`, and declares `public new void SaveObject<T>` to throw an `IOException`. Because this hides the base member instead of overriding it, the throwing version only runs if `CompanyItem` calls `SaveObject` through the interface mapping, and only if that signature matches the interface's exactly. If the company code calls through the `Database` type, or if the mapping differs, the real save runs and the assertion on `hotel.Hotel.Log.WarningList` says nothing about a failed save. The test also depends on `ValidateInformationUnitTest` being called with an empty `COMPANY` list before `Save(false)`. I can't make the failure simulation faithful from this file alone, so I'm removing the test and the `SavesFail` helper together rather than keeping a check that might pass for the wrong reason.

Once they are gone, nothing in the file uses `System.Collections.Generic` or the `CompanyItem` alias, so both usings go as well. The other reservation tests, such as the one that asserts a failed `OTAHotelResNotifRS`, stay as they are. If warning-on-save-failure still needs coverage, a later test should fail the save through a real seam in `CompanyItem`, such as a virtual method or an injected interface, and should assert the specific warning rather than just a non-empty list.